The listener classes in this file (the binding-list, collection-changed, observable-source and XML container listeners) are indented with tabs. Several sibling files in the listener and weak-listener code are being converted in the same sweep, and the aim is one convention, four spaces per level, everywhere. Mixed indentation makes side-by-side reading and review noisy and causes spurious whitespace churn whenever someone's editor reformats a file. The wanted outcome is that this file uses four-space indentation throughout, with no change at all in what the classes do.

Every class in this file listens to an item that is itself a source of change notifications, and reports any change as a property change of that item with a null property name. BindingListListener subscribes through EventWeakListener.BindingListChanged. CollectionChangedListener uses EventWeakListener.CollectionChanged. ObservableSourceListener builds its listener with EventWeakListener.Create over IObservableSource<TElement>.Changed. XContainerListener keeps a dictionary of one handler per XContainer, because XObject.Changed names the changed node as sender, not the container. All four return an empty sequence from GetListeningProperties. None of this is meant to move.

The problem is only layout. The file is indented with tab characters. The weak-listener helpers and the path listener, which change alongside it, are being moved to four spaces. Leaving this file on tabs would keep the codebase mixed, and each later edit risks an editor silently reindenting part of it. That would bury real changes under whitespace noise in review.

I will convert the whole file in one pass rather than only the lines I happen to touch. A partial conversion would leave a file with both styles, which is worse than either style alone. Turning on a whitespace-insensitive diff mode for reviewers would not help either, because it hides the inconsistency without removing it. Each tab becomes four spaces at its nesting depth, and continuation lines keep their relative alignment. The most visible case is the multi-line EventWeakListener.Create call in the ObservableSourceListener constructor, whose lambda arguments sit one level deeper than the call.

The edge cases are the places where whitespace could carry meaning or where a careless replace could damage content. There are no verbatim strings or multi-line literals here, so replacing leading tabs cannot change a value. The XML doc comments keep their text exactly, including the see cref and typeparamref references, so generated documentation is unaffected. I have to make sure only leading indentation is touched and nothing inside a line changes. No identifiers, signatures, casts or expressions such as the null check and ContainsKey guard in XContainerListener.StartListening may be altered, even trivially.

Nothing else needs to change because of this file alone. Nothing here is renamed or re-signatured, so callers of these listeners do not need to change. The sibling files in the sweep get the same treatment. If the project has an editorconfig or similar setting for indentation, it probably needs a look so that new files follow the same rule, but I would not fold that into this change without confirming what already exists.

For verification, the point is to prove that nothing changed in behavior. The project should build with no new warnings, and the existing listener tests should pass unchanged. A comparison that ignores whitespace should show this file as identical before and after. The one thing worth pinning down going forward is a check, in whatever style tooling the project uses, that flags tab indentation in these source files so the mix does not creep back.